The map button disappears as soon as any one map leaves the backpack, even when the player still carries another map. It should stay visible while at least one map remains and hide only once the last map is gone, so players don't lose map access.

Right now the OnRemove handler hides the map button whenever an item with the map's id is removed while the button is shown. The comment above OnAdd claims the button_shown flag guards against hiding twice when several maps are added or removed. That is true, but the flag doesn't stop the wrong behaviour: with two maps, removing one hides the button, and the remaining map no longer shows it. I could keep a count of maps in sync with OnAdd/OnRemove, but that can drift from the real contents. It is simpler to ask the backpack whether its container still contains a map IORef built from map_io. This probably relies on IORef equality matching by id, which I need to confirm.

It also matters whether OnRemove fires after the item has actually left the container. If it fires before, the check would always find the map and the button would never hide, so that ordering needs a look. I'll reword the OnAdd comment to match the new behaviour. A test should add two maps, remove one and check the button is still visible, then remove the second and check it is hidden.